Two checkpoint bugs. First, the boss fight starts when anything leaves the boss checkpoint's trigger, not just the player. A robot walking out of it pulls the camera out and fades the music while the player is elsewhere. Only the player's exit should start the fight or cancel it. Second, when the player walks back to the very first checkpoint (0, with no zone before it), world streaming never finishes. The rewind's sound and object lists are never refreshed, so rewinding there is broken. Both need fixing, with tests.

In Checkpoint_script's exit handling, the block that records combinedLoadPoint and calls player_script.UpdateEnemiesList() is guarded so it only runs for the player. The boss decision sits after that block's closing brace, though. So for any collider leaving the trigger, including an enemy robot, it calls Start_BossLevel() and starts TurnDownBGM() when bossLevelStart is set, or calls Cancel_BossLevel() otherwise. I'll move that branch inside the player-only block so other objects do nothing. I'll also drop the separate StartCoroutine(TurnDownBGM()) from this site. Whether Start_BossLevel already handles the music still needs a look before I rely on that.

In SceneParent's streaming coroutine, after choosing which split scenes to keep, it waits until split_(n-1), split_n and split_(n+1) all report isLoaded. Only then does it go on to refresh the lists, which presumably sets audioSources_updated back to true. At checkpoint 0 it asks for split_-1, which never exists, so the wait never ends. I'll treat the previous scene as loaded when checkpointNumber is 0, in both the first check and the check inside the loop. Clamping the index would be wrong, because that would wait on split_0 twice and hide the meaning. The scene loop also stops at i < 29, which looks one short. I'll widen it to 30 so the last checkpoint's neighbour is handled too. Whether anything else assumes 29 still needs checking.

The tests should pin down both behaviours. For the boss fight, I mark one checkpoint bossLevelStart and move a kinematic "Enemy" rigidbody out of its zone. Then I assert the camera's orthographic size stays at 8 and the BGM volume stays at 1. For streaming, I register split_0 through split_2, start at load point 1 and move the player to checkpoint 0. I wait until split_2 unloads, then assert combinedLoadPoint is 0 and audioSources_updated is true.